The HSBC e-payments plug-in does not talk to the host in the host's own terms for settings. It asks for and hands back its "General" settings with action names other than the ones the host's settings arguments define, so it probably fails to build against the current base library. Even where it does build, a host that answers only the read action would give it nothing. The plug-in should read and store its settings with the same actions the other payment plug-ins use. It can then run under the shared hosting tests next to APS and BOV.

Today the HSBC plug-in reaches its settings in four places: the SortOrder getter, the Enabled getter, GetSettings and SetSettings. Each one builds a PluginSettingsEventArgs with SettingName "General". The three reads, and the initial build inside SetSettings, set the action to enumSettingAction.GetSettings. SetSettings then switches the action to enumSettingAction.SetSettings before raising. The BOV plug-in and the new hosting harness use enumSettingAction.GetSetting and SetSetting, in the singular. So the plural names are probably not members of the enum at all, and this file would not compile. Failing that, the plural names at least do not match what a host checks for. The harness answers GetSetting with the stored XML and records any other action as a save. A plug-in asking with any other name gets Nothing back, and then SortOrder and Enabled throw "Settings values could not be deserialized!".

The fix is to use GetSetting for every read and SetSetting for the store. SetSettings keeps its present shape: it builds the args, puts the serialized XML in SettingValue, switches the action, then raises. Only the action names change, and I update the comment beside the switch so it names SetSetting. I don't restructure SetSettings to build the args with SetSetting directly. That would be tidier, but the BOV plug-in uses the same build-then-switch pattern, and keeping the two alike makes them easier to compare. A host only sees the action at the moment the event is raised anyway.

While in the file, I give the loop over Line elements in GenerateEPaymentFile an explicit type: For Each Pmt As XElement. As it stands, Pmt gets no declared type. Depending on the project's Option settings, the calls to Pmt.Descendants(...).Single.Value are then either inferred or bound late on Object. Declaring it as XElement pins the binding at compile time and costs nothing. The loop's behaviour stays the same: Line elements from any depth, and Single on each field, so a Line missing a field or holding two still throws.

Edge cases are mostly about caching. SortOrder and Enabled read from the host once and keep the value, so the first read after construction must already get GetSetting right. A host that returns no value still makes them throw, and that stays as it is. APS has its own settings code, which I should look at separately rather than assume matches.

A test should drive the HSBC plug-in through the hosting harness alongside APS and BOV. It should check that SortOrder comes back as 7 and Enabled as False from the stored settings, which shows the read used GetSetting. It should check that anything that saves settings raises a non-read action carrying serialized settings XML. And it should check that a Pay call with header BIC "MMEBMTMT" writes exactly one file into the harness folder.